Many model classes fill string fields from a name-to-setter table where each string entry is written as v == null ? (string)null : Convert.ToString(v). The (string) cast adds nothing and clutters these tables. It should go everywhere without changing what any setter does.

Today each string entry in _setbox, here EB_PK and EB_TAG_DESCI on EB_TAG_CUSTOM, checks v for null. It assigns a null string in that case and otherwise calls Convert.ToString(v). The cast on null is not needed. The other branch already gives the conditional expression its string type, so a bare null converts without help. I keep the null check itself. As far as I know, Convert.ToString on a null object returns an empty string rather than null, so dropping the check would quietly change stored values. The DateTime entry, EB_LASTMODIFY_DATETIME, has no cast and stays as it is.

The same pattern runs through the sibling models, so I clean them all in one pass. XF_SERVICESTATISTICS types v as dynamic, and that one probably still binds the same way, but it needs a compile check. A test should pin down three things: setting a string field to null leaves it null, not empty; a value like 5 becomes "5"; and the DateTime and decimal setters behave as they did before.